When the path picks a new lane, it sometimes does not move: from the middle lane it stays in place half the time. From the left lane it always goes to the right lane and never to the middle. The path should always switch lanes, and from any lane either other lane should be possible.

With three lanes, the first branch computes (j + 2) mod Length, which sends 0 to 2, 1 to 0 and 2 to 1. The second computes |j − 2| mod Length, which sends 0 to 2, 1 to 1 and 2 to 0. So from index 1 the second branch leaves j unchanged, and from index 0 both branches give 2. The comment above the branch even says index 1 can go to 1, and it gets index 2 wrong. The fix is to make the second branch (j + 1) mod Length. Offsets of +1 and +2 modulo 3 are distinct and non-zero, so every lane moves, to one of the two others, each with equal chance. I also rewrite the comment to match.

This still assumes three entries in rows[i].circles, and the position formula (j − 1) * posXBound assumes that too. With more lanes, +1 and +2 still change lane but cannot reach them all. A test should check every j in 0..2 under both _randPath values: the new j must always differ from the old, and the two results must differ from each other.